When an alarm configuration has no alarm groups, or a group has no alarms, the generated IEC code declares arrays with an upper bound of -1 (for example "ARRAY [0..-1]"). That declaration is invalid and breaks compilation of the generated code, even though an empty configuration is a normal state right after adding one to an application. Generated code for an alarm configuration, and for an alarm group inside it, should never contain an array that ends at -1, whether it has no groups, no alarms, or no used alarm classes.

The generator works out array bounds as "count minus one". For each group it sets maxIndex from Alarms.Length - 1 whenever Alarms is non-null, so an empty but non-null array gives -1. The used alarm classes array is declared as ARRAY [0..Length-1] whenever DetermineUsedAlarmClasses returns non-null, so an empty result also ends at -1. The group array bound passed to the format call is _alarmGroups.Length - 1, which is -1 when there are no groups. The code only guards against null, but the empty case is just as likely.

For groups I add a length check next to the null check, so an empty Alarms array falls back to the [0..0] that the comment already promises for a group whose Alarms is null. For alarm classes an empty array should behave like null. That means no pointer array declaration, and in the later implicit-code section no "{implicit on}" block and no loop. I want those two places to stay consistent. For the group bound in the format call I clamp with Math.Max(0, ...). The template probably always emits that array, so leaving it out would mean reworking the template. A one-element dummy array there matches how empty groups are already handled. The alarm group's own generator builds its bound from iAlarmEventCount - 1, so it needs the same clamp, or a group with no alarms still produces [0..-1].

A test should add a fresh alarm configuration and check that its language model has no "..-1]". It should then add an empty alarm group, check the configuration again, and also check the group's own language model. That covers the no-groups, empty-group and no-used-classes cases in one place.